The enum used to pick the kind of message sent through MainWindow.Messages.O is called OF. The name says nothing about what the enum represents. Anyone reading a call site has to look up the definition to see that OF.Warning, OF.Question or OF.ConsoleWrite select a message category. The enum should get a descriptive name, and every call site across the forms and grids should use it. Which message each call shows should not change.

In this file there are four calls to MainWindow.Messages.O. Three send ConsoleWrite messages: one after the library refresh, and two in the branches that call CN() and report text 105280. The fourth sends a Warning before the unsaved-edits prompt, and that prompt only appears when eoi and diy.ZN are both false. Each call passes an OF member as its first argument. OF is opaque, and it sits beside other unclear names like HFX and GDN, so the call sites do not read as "this is a message category". I'm renaming the type to MessageKind. A purely nominal rename keeps the member names (ConsoleWrite, Warning, Information, Question, Complete, Info) and their values intact. A rename like this is less risky than reshaping the API or adding a wrapper, because behaviour cannot drift. The message box, console routing and the HFX.CF/HFX.TF argument stay exactly as they are.

The rename goes far beyond this file. Other forms and grids use the same calls with Information, Question, Complete and Info. Several also write default(OF), which must become default(MessageKind) so it still resolves to the same first member. One form lives in XGSLab.Forms and qualifies the name as A.OF, so that becomes A.MessageKind. The enum declaration itself has to change too. I should also search for any other uses, such as switches on the kind inside the Messages implementation. For testing, a compile of the whole solution catches any missed reference. A spot check should confirm that a save still logs the expected console or information message and that the warning prompt still appears on unsaved edits.